When one file in an upload run (icons, previews and the other files sent under the project's ipa folder) fails, the whole run stops at once. The error is reported, the controls come back, and the user has to press 确定 and upload everything again. A single passing hiccup should not cost the whole run. A file that fails should get one more try before the run is given up, and an error should be shown only when that second try fails too.

Right now aut_task_eventError ends the run on any failure. If main.isOk is still set from ClickOk, it reports that first failure, enables main.panel1 and main.btnOk again, and the user must restart with 确定. Each task's Tag is a DataStructure.itemEx holding the local file name in Name and the remote path in Tag, so the error handler already has what it needs to send the same file again. I'll keep a per-run list of local names that have already been resent, and clear it next to successCount = 0 when a run starts, so a new 确定 gives every file its retry again. In the handler, a name not yet in the list is added, and a fresh AsyncUploadTask is started for that file with the same SessionId and remote path. It gets the same success and error handlers and a new itemEx as its Tag, and the handler returns early. A name already in the list falls through to the existing isOk logic unchanged.

Counting is the subtle part. The retry reports through aut_task_eventSuccess like any other task, so successCount should still reach total once. I should check that the success handler really counts by task and not by attempt. A file that fails twice still ends the run as before. A test should pin down three things: a single failure followed by success completes the run without an error, two failures of the same file report the error once, and a second run retries again.